The ApplicationStates enum carries many alias names for the same few states, such as Embedded, EmbeddedEPR, Remote, SITE_NORMAL, MainState and Standalone. Readers can't tell which names are the same state. Each state should have one name used everywhere, so comparisons and switches read unambiguously.

Here the startup logic checks whether the state is not Embedded, RestartApplication is unset and another instance is running. If so, it hands the arguments over by switching the state to Remote and sets FlashApplication when InitialWorkList is null. Embedded and Remote are only aliases. The enum declares them equal to EmbeddedEprIntegrationState and RemoteState, next to a whole set of other aliases that different callers use. The behaviour is fine, but the duplicate names hide that these are one value. I'm removing the alias members rather than adding comments, because as long as they exist, new code will keep reaching for whichever name it finds first.

Since the alias members are dropped, every reference has to move to a canonical name in the same change or the build breaks. This file needs EmbeddedEprIntegrationState and RemoteState. The state factory switch, the image display code, the job monitor check and the argument parser need their own updates. A test should pin down two things. An embedded launch never hands off to a running instance. A second non-embedded launch without a restart resolves to RemoteState, with FlashApplication following InitialWorkList.